Load2DFromString comes back with rows and columns swapped when given a string that Save2DToString wrote. The saved data uses '|' between rows and ',' between items. Loading that text should give back the same jagged array, in the same orientation, so a save and load round trip does not corrupt 2D data.

Load2DFromString declares ',' as seperator and '|' as seperator2. It then calls SplitTwice(seperator, seperator2), so the outer split is on ',' and the inner split is on '|'. Save2DToString joins rows with '|' and items with ','. The loader therefore treats the item separator as the row separator, which probably transposes or mangles the shape on every round trip. The simplest fix is to swap the arguments to SplitTwice(seperator2, seperator). I would rather not rename the local chars or change SplitTwice itself, because SplitTwice may have other callers that rely on its argument order. I also want to update the doc comment to say which separator is the row and which is the item.

A test should save a non-square jagged array and check that loading it returns the same lengths and values. It should also check that loading with a null converter keeps the same shape with every cell default(T). Empty rows and an empty input string are edge cases to cover. I still need to look at how SplitTwice handles them.